In the plug rendering code, the local holding the dot's vertical centre is named `Yx`, which is unclear and reads like a typo next to `x`. It should get a plain name so the drawing logic reads easily. Behaviour must stay exactly the same.

In the plug's render method the vertical centre of the dot is computed as half the render height minus 0.5 and stored in a local called `Yx`. That value is then passed, together with `x`, as the centre point to `DrawEllipse` with radius `circleRad`. The name is unclear: the mixed casing suggests a coordinate pair, but it only holds the y value. That makes the ellipse call harder to read than it should be. Renaming it to `y` pairs naturally with `x` and nothing else in this method needs to change.

It is a pure rename of a local, so the computation, the brush lookup in `LineBrushConverter.plugColors` and the pen resource stay untouched. I'll check that no other local named `y` already exists in that scope, since that would not compile. This fits alongside the similar renames of unclear locals in the container and adorner code. No new test is needed. Existing rendering should look identical, which a build and a quick visual check would confirm.